Two methods in the UI service fetch recent events from the event repository for a patient, limited to the last six hours. The UTC conversion of that cutoff happens inside the query filter itself, which the storage layer may not translate, or may re-run for every row. These lookups must run reliably and return the same events as before.

Both methods set ldtMax to DateTime.Now and ldtMin to six hours earlier. They then call loRep.Get on a cEventRepository with a lambda that matches PatientId, checks EventTypeId against laEventTypes, and compares EventDateTimeUTC to ldtMin.ToUniversalTime(). Because that call sits inside the predicate, a query provider that turns the lambda into SQL sees a method call on a captured local. Such providers often cannot translate that, or they evaluate it per row. That is probably why these lookups are fragile. The fix is simple: compute ldtMinUTC once, right after ldtMin, and let the predicate compare against a plain captured value. I considered storing ldtMin in UTC from the start, but ldtMin and ldtMax may be used in local time further down in each method, so I add a separate variable and leave the originals alone.

The meaning does not change. The same instant is converted once instead of inside the filter, and the comparison stays a strict greater-than. Both methods share the same pattern, so both need the change. The later filtering on loResult works on the fetched list in memory and is not affected. A test should check that events just inside the six-hour window come back, events older than the cutoff do not, and the repository call does not throw while building the query.